The pooled objects in the tile crush game (the tile pool and the plus/minus score pop-up pools), and the chart element list in the chart manager, are created, looped over and wrapped around using hard-coded counts. These counts repeat the array sizes instead of coming from the arrays. Anyone who resizes one of these pools has to find and change every matching number by hand. Missing one either leaves slots unused or throws an index-out-of-range error. The wanted outcome: changing a pool's size in one place is enough, and everything else follows.

In the JAM tile crush script, `tilePool` is allocated with 75 entries, and the loop that fills it also runs to a literal 75. `puntiMinusPool` and `puntiPlusPool` are each allocated with 30 entries, and they are filled by one shared loop that runs to a literal 30. The round-robin indices `poolIdMinus` and `poolIdPlus` also reset when they reach 30. So each size is written at least twice, once where the array is created and again where it is used. Nothing links the copies, so a later change to one of them quietly breaks the others.

My fix is to take each bound from the array's own `Length`. I could add named constants, but `Length` is always correct for the array in hand and adds no new symbol. I am leaving the `tileArray` dimensions of 100 by 5 alone. They describe the track layout rather than a pool, and the comment says so. The shared loop fills both pop-up pools but stops at `puntiMinusPool.Length`. That only works while the two pools are the same size. I'll keep it that way, but it is worth remembering if someone ever sizes them differently. The non-JAM `sc_mainframe_tile_crush` has the same literals and needs the same edit. So do the three `chartElements` loops in `sc_chart_manager`, which all stop at 10.

A test should check two things. Each pool is fully populated at start with no null entries. And firing more pop-ups than a pool holds wraps the index back to 0 at exactly the pool's length. With a changed pool size, the wrap and the fill should both follow the new size.